The bar-drawing helper in the barcode base class, and the graphics wrapper it calls, name their rectangle parameters sx, sy, ex, ey, as if they were start and end corners. In fact the last two are a width and a height, passed straight through to the underlying FillRectangle. The wrapper even needs a doc comment to explain this. The misleading names make the BlackRatio adjustment look wrong when it is correct. I want the names to say what the values are, and the surrounding code tidied, with no change in what gets drawn.

The protected FillRectangle in this class takes sx, sy, ex, ey plus a unit and DPI. It builds a RectangleF from those four values in that order and hands it to BarCodeGraphics.FillRectangle. The wrapper passes its last two values, unchanged, to Graphics.FillRectangle or the SVG equivalent, and both read them as width and height. So ex and ey have always been a width and a height. The names suggest end coordinates. A reader who trusts them has to stop and work out whether the black-ratio code is buggy.

That black-ratio branch applies only in millimetre units, when the ratio is not 100 and blackRatioEnable is still true. It computes sub from ex scaled by (BlackRatio − 100) / 100, shifts the left edge by half of sub, and adds the whole of sub to ex. Read as an end coordinate, that looks asymmetric. Read as a width, it is exactly right: the bar grows or shrinks by sub and stays centred. So the arithmetic stays as it is, and only the names change. I am renaming the parameters to x, y, width and height. I am also folding halfSub into a direct x -= sub / 2. That is the same value, because sub / 2.0 and sub / 2 are both floating-point division on a double.

Another option is to keep the old names and document them, which is what the wrapper's comment does now. A comment that exists only to warn that the names are misleading is a sign the names should change. So I am renaming both layers consistently, and the wrapper's comment can go. Because these are positional parameters, callers do not change. I should still check that nothing passes them by name, which would break at compile time.

While I am in this file I am removing noise that affects nothing. BARWIDTH is a fixed 0.33 and becomes a const. The (double) casts on barCodeProp.Zoom in the bar-width and default-height expressions are redundant, because the other operand is already a double literal or double constant. This is probably the case for the cast on Font.Size too, since it is passed to a double parameter and widens implicitly. I should confirm the types of Zoom and Font.Size. If either turned out to be a decimal or some custom type, dropping the cast would not compile, rather than silently changing results. The separate declaration and assignment of width in the size calculation can become one initialiser. In the string-drawing helper, setting the local font to null after Dispose does nothing and can go.

I am deliberately leaving alone everything that affects layout. That includes the zoom clamping, the pixel-snapping of bar width to whole dots with a minimum of one, the 22.86 mm default height, and the 0.3 mm message gap. The comment next to the zoom clamp describes a 120 threshold. I am not touching that logic here; it deserves its own look rather than being mixed into a rename.

Since the intent is zero behavioural change, the useful tests are comparisons of output. I would render a few symbologies at zoom 100 and at a non-default zoom, in both pixel and millimetre units, with BlackRatio at 100, above 100 and below 100. I would then confirm the rectangles reaching the graphics layer have the same x, y, width and height as before. The non-100 BlackRatio in millimetres is the case to pin down most tightly. It should widen or narrow each bar by the ratio and keep it centred on its original position. It should also leave bars untouched in pixel units or when blackRatioEnable is turned off.